Two error-display handlers in the UI code name their Exception parameter COMException. That reads like the System.Runtime.InteropServices.COMException type, which makes them confusing to read and easy to misuse. The parameter should have a plain, neutral name that matches what it holds: any exception. Runtime behaviour must stay exactly the same.

CommonClass_ShowErrorControlWithExceptionYesNo and CommonClass_ShowErrorControlWithExceptionOk each take an Exception parameter named COMException. Inside the try block, when CommonClasses.CommonClass.IsUserProfileControlLoaded is false, they pass that parameter straight to uc_ErrorControl.Show. The name shadows a well-known framework type, and it suggests only COM errors come through, which the Exception type does not limit. If the COM interop namespace is imported here, a reader can't tell the parameter from the type.

I'll rename the parameter to exception in both methods and update the uc_ErrorControl.Show calls that use it. This is a purely local rename. Because these look like event handlers bound by delegate signature, parameter names don't matter to subscribers and no callers change. I'll still check the else branches, which aren't in the lines I'm touching, for any other use of the old name; if one remains, the build will catch it. No behaviour changes, so there's nothing new for a test to pin down beyond the project still compiling.